The password sign-in tests only check that a wrong password is refused. Nothing checks that a deactivated account with the correct password is also turned away, or that the client reports the server's own wording, "The user may not sign in." Without that coverage, a regression that lets inactive users log in would go unnoticed.

Today RefusesAWrongPassword builds an AuthClient against the shared test server and logs in as sam@example.com with "wrong". It then checks four things: LoginAsync returns false, LoggedIn is false, LoginMessage is "Invalid username or password", and GetTokenAsync returns an empty string. An inactive user is the same refusal with a different cause and a different message, so I'd rather fold it into one theory with inline data than write a second near-copy. The data row is the password, whether the user is inactive, and the expected message. The "password" row with inactive set is the one that proves the correct password is still refused.

To make sam inactive I edit the server's UsersJson, replacing "\"Inactive\": false" with the flagged value. This probably depends on the server reading users on each request and on that exact spacing being in the JSON. Both need a look. The server is a class fixture shared by the other tests in the class, so I save the original text and restore it in a finally block. Otherwise a failed assertion would leave sam disabled for the tests that follow. The desktop tests change UsersJson the same way, with the same restore.